The main window does not start reliably. While the form is being built, the designer's initial sizes already raise SizeChanged, and the code that runs then uses board arrays, lookup tables and other shared state that may not exist yet. Opening the program should show the main form with its four tabs, and Exit should still close it and save the INI.

Right now the constructor of frmMain only calls InitializeComponent. That call sets the designer sizes, which already raises SizeChanged. The handlers that run then probably read state such as Goban, SG, the Cos/Sin tables, FormStatus or Tachimetro. If those fields have no value by that point, the start fails before the form is ever shown. I could guard each handler against Nothing, but there are many such arrays and handlers, and guards would hide missing state rather than fix it. A cleaner fix is to create everything before InitializeComponent runs, so that every event raised during construction sees fully built fields.

So the constructor will first set Passo to (-1, -1), which is the only value XY2Go treats as a pass. It will set SogliaHC to (0.3, 0.5), the covered-board fractions at which the grid search switches from H2 to HC and back. Then it builds the collections, the HttpClient, Random, the Tachimetro image sized from LatoTachimetroBase, the Sigmoid matrix and Moltiplicatori. Last come the ReDims of the remaining arrays, such as the 19×19 boards, Funzione(12, 380) and the 1001-entry notice arrays. I still need to check that no field initializer or Load code assigns these again with different sizes. A test should load the default main form and check its four English tab captions. It should also start the program in its own process and confirm that a confirmed Exit writes the INI.